In the host, the hero panel's forge grade toggles (grades 2 to 5) and part toggles (weapon, clothes, accessory) do not act as two exclusive button groups. A player picking a grade and a part to forge, then salvaging, needs each choice to replace the last.

The host setup already tweaks the hero panel after building the UI: it sets allowSwitchOff on the panel's toggleGroup and hides bgBox and exitBtn. Nothing is done yet for the forge plane. The forge has gradeGroup and equipGroup objects, but the grade2Btn through grade5Btn toggles and the wuqiBtn, yifuBtn and shipinBtn toggles probably do not sit under those objects in the host's scene. So grade and part choices do not behave as one group each. I will reparent each toggle under the matching group's transform, using the name prefix "grade" to pick the group, and pass worldPositionStays false so local layout holds. I will need to check that the group objects drive exclusivity from their children and that the renamed parents do not break lookups by path.

The test that drives this starts with intoBtn, wait 1 and forgePlaneBtn. It then clicks grade4Btn, yifuBtn and forgeBtn, and expects a saved item with parts 2 and grade 4. It also checks needStuff4Text before and after and the salvage confirm flow.